The system-management menu entries (role, menu, tenant, data dictionary and category dictionary management) lead nowhere: choosing one does not open a working page. Admins need these pages reachable through the shell's normal navigation, so they can manage roles, menus, tenants and dictionaries from the client.

The App's RegisterTypes in this PrismApplication registers NotFoundView, DashboardView and LoginSettingsView for navigation, plus dialogs such as ServerSettingsDialog. Prism resolves region navigation by the registered view name. The login menu tree names the target view per item, for example "TenantManagementView" and "MenuManagementView" under "系统管理". So the new SysManage views do nothing until each is registered. Until then, navigating to them probably falls through to NotFoundView, though I still need to check how the shell handles an unknown name. I'll add RegisterForNavigation for RoleManagementView, MenuManagementView, TenantManagementView, DataDictionaryManagementView and CategoryDictionaryManagementView. I'll rely on the default type-name key so it matches the menu Name exactly.

For view models, I'm not sure whether ViewModelLocator auto-wiring covers the SysManage namespace. The dictionary views cast DataContext to their view model, so wiring must work. If it doesn't resolve by convention, I'll register with an explicit view model type. The service tests cover menu and tenant management. Navigation itself needs a manual check that each menu entry opens its page.